A corporate traveller can currently take a service out of a trip planner booking even when that booking belongs to a different corporate. The remove-service-from-trip-planner action should only succeed when the booking belongs to the signed-in user's own corporate. Otherwise it should report failure and leave the booking untouched, so that travellers cannot change other companies' trips.

Today the RemoveServiceFromTripPlanner action in the OrderApprove area probably looks up the BookMaster row by BookingId and updates it without comparing the booking's CorporateId to the signed-in user's CorporateId. That comparison still needs a look in the controller. The fix I have in mind is to load the booking, check that its CorporateId matches the user's before any UPDATE on BookMaster runs, and return IsSucceeded false when they differ. I prefer guarding in the action over relying on the client to hide the button, because the request can be posted directly with just a BookingId. I also need to confirm how a booking that doesn't exist is treated, probably the same as a mismatch.

The test pins down both sides with a theory. In both cases the user belongs to corporate 5 on a CRT site. Booking 41 owned by corporate 5 should come back succeeded and issue an UPDATE [BookMaster]. The same booking owned by corporate 9 should come back not succeeded and issue no UPDATE [BookMaster]. Asserting on the recorded SQL calls, not just the JSON answer, makes sure no write slips through before the check.